The database upgrade routine that merges an imported or old panel database into the upgraded one can only be reached through an instance of its class. It holds no per-object state, so callers have to create a throwaway object just to run it. It should be callable directly on the class.

ImportedAndOldDBUpgrade takes both FACP panels by ref and changes both. Per its summary, it carries over event codes first, then settings missing from the old file, then detector types, then relay types, and last copies everything back into the upgraded panel. As far as I can see it works only on its two parameters and not on instance fields. That is why it can be marked static. I still need to check the whole body for any use of `this` or of instance members before I do. Leaving it as an instance method would keep the needless construction at every call site, so I am not choosing that route.

Making it static changes how it is called. Any existing call through an instance reference will no longer compile in C#. Every call site has to switch to calling it on the class name. Because the signature and the ref semantics stay the same, behaviour stays the same. A test should upgrade a known original and upgraded pair through the static call. It should check that both panels come out as they did before, in particular the Active settings of the primary central station event codes.